Text in the shape blocks, both the normal content and the warning string, is drawn from a single point, with no knowledge of the area the text was measured to fill. Under the scale transforms these blocks use, on screen and in print, the text probably does not sit in its measured box, so the text format's layout may not apply as intended. Screen and print should place the text in the same scaled box.

Today each block measures its text into stringSize, scales the Graphics so the text fills Bounds, divides the position by the scale factors wr_x and wr_y, and calls TextDraw.DrawString with only an x, a y and TextFormat. The helper therefore gets an anchor point but not the extent the text was measured to. My reading is that TextFormat's layout then has no rectangle to work in, so the result can differ from what the measurement assumed. This is probably the cause of the misplacement, though I still want to check how TextDraw uses its arguments.

I mean to give TextDraw.DrawString the measured size as well, so it can lay the text out in a box rather than from a bare point. For the normal draw and the warning draw the unscaled stringSize is enough, because the transform already maps it onto Bounds. The print path also multiplies the position by xRatio and yRatio, so the size has to be scaled the same way, as new SizeF(stringSize.Width * xRatio, stringSize.Height * yRatio). Otherwise the box would not match the scaled origin. Changing the font or the transform instead would leave screen and print handled differently.

The other shape class that calls DrawString needs the same treatment: sizef on screen and a ratio-scaled sizef in print. Every caller has to match the new signature, so the remaining callers still need a look. A test should draw a block on screen and in print and check that the text lands in the same spot relative to Bounds, for both the content and the warning string.